The nested wrapper class inside Controller does not build: its static initializer and accessors use several native field-info pointers that the class never declares. The class should compile and bind its native fields again, so that Controller and its polling helpers are usable.

The static constructor described just below resolves the nested class pointer first. It then looks up each native field against that pointer and stores the result in a static slot. Those slots, such as NativeFieldInfoPtr_JazVNapdHRausKlGHDHObsMHlAvL, nativeFieldPosition and NativeFieldInfoPtr_EJFcAvaVilQqclmtgMtgRJyuDcze, are probably assigned there and read by the property accessors, but nothing declares them. The sibling polling classes have the same gap, and I am filling it in each of them.

I will declare six private static readonly IntPtr fields in the class body, just ahead of the initializer. I am not reworking the lookups to use locals or a dictionary. The accessors need stable per-field pointers, and readonly static fields match how the other wrappers store them while still letting the static constructor assign them. The names must match exactly what the initializer and accessors already use, including the oddly named nativeFieldPosition. Other files need the same kind of declarations. A test should confirm that the project compiles and that, after type initialization, each of these pointers is non-zero.